On Android, asking the app to pick a file does nothing. The picker never opens, so users cannot attach or import documents. It should open, offer only the requested MIME types (or any file when none are given), and return the chosen file to the caller.

Today ChooseFile casts MainApplication.CurrentActivity to ComponentActivity and calls RegisterForActivityResult with a FileChooseContract and a ChooseFileCallback, but it never calls Launch on the result. That is why no picker appears. There is a second problem: RegisterForActivityResult is only valid before the activity starts. Called from a running activity it throws, or at best it piles up a new registration on every call. I go through componentActivity.ActivityResultRegistry.Register instead, with a fixed key, nameof(ChooseFile). That works at any point in the lifecycle, and each call replaces the previous launcher under that key, so nothing leaks. Then I call Launch with param?.MimeTypes.

A null param or empty MimeTypes has to mean "any file". The contract's intent creation probably needs to handle that, which is worth checking in FileChooseContract. When the cast fails, nothing happens, same as before. A test should check that repeated calls each open the picker and deliver exactly one callback. It should also check that the MIME filter is applied, and that a null param opens an unfiltered picker.